In the enemy test class, the area patrol setup is written out twice: once inline in the test E2_ActiveEnemyPatrolsItsAreaBackAndForth, and again inside the SearchAndPatrol helper. Both build the same patrol profile, 6 wide and moving in half-second axis steps, line for line. If the patrol parameters change in one place, the other can silently drift, and then the search tests and the patrol test no longer exercise the same patrol. I want the area patrol to be defined once and used in both places, with no change in test behaviour.

Right now E2_ActiveEnemyPatrolsItsAreaBackAndForth passes Spawn a lambda that creates a "PerfilPatrulla" GameObject and adds a PerfilPrefab_Patrullaje. It sets UsarSistemaDePatrullaje and PatrullajePorArea to true, AreaDePatrullaje to 6f, and gives it one AxisMovement action of 0.5f with DireccionActual heading, then assigns it to wave.PerfilPrefabPatrullaje. SearchAndPatrol does exactly the same after setting PerfilPrefabBusqueda from SearchProfile(), and then adds the "Cornisa" ledge box. The test's later assertions depend on that 6-wide span centred on the spawn point, so the duplicated numbers have to stay in sync by hand.

I'll pull the patrol block out into its own static helper, AreaPatrol(EnemyInWaveObject wave), placed next to SearchAndPatrol. SearchAndPatrol keeps its search profile and ledge and calls the helper for the patrol part. The E2 test's lambda becomes a one-liner that calls the same helper. I could just call SearchAndPatrol from E2 instead, but that would also attach a search profile and build the Cornisa ledge, which changes the scene and the enemy's behaviour for a test that only checks patrolling. So the patrol piece needs to stand on its own.

AreaPatrol can stay private, because only this class uses it. SearchAndPatrol stays internal, since other test classes probably call it, and its signature and observable effects don't change. The order inside SearchAndPatrol changes only in that the patrol is now built by a call instead of inline. The search profile is still set first and the ledge last, so the GameObjects are created in the same order.

No new test is needed. The E2 test should still pass unchanged, with min and max tracking staying within the 6-wide span. Any tests that use SearchAndPatrol should behave the same, and running them is the check that the refactor preserved the setup.